Several tests build one-off item prefabs by hand. Each one creates a bare item, then pushes a trigger and an effect onto its lists, or clears a default effect first. The same few lines repeat across the modifier and text tests, and each copy can drift. I want each of these items declared in one line as a name, an optional trigger and an effect, with the tests checking exactly what they check now.

Right now the boomerang/swoop test and the voodoo-doll test each call Player.Prefab with typeof(Item), grab the Item component, and then push onto its lists. The boomerang adds only an effect. The voodoo item adds an AimStateEnteredTrigger and the spawn effect. The same shape shows up for the paddle weapon and the TemporaryItem "Charm" helper. TextTests goes a different way: it starts from ItemBoard.ItemPrefab with a description, then has to clear effects before adding the slot-change effect. The sequences are nearly identical but not quite, and that is the problem. I'll route all of them through EffectTests.Prefab(name, trigger, effect), passing null where no trigger is wanted.

The edge cases are in that helper. A null trigger must leave the trigger list empty, as the bare Player.Prefab items do now. The built item must carry only the given effect, with no leftover default, which is why TextTests cleared the list. The description argument must still work, so the compass test still gets "When you aim" from its first trigger. I still need to check how the helper builds the item. Otherwise the tests stay the same: the slot passed to Give (0, or 7 for the charm) and the pooled objects are unchanged, so the existing assertions are the check that behaviour hasn't moved.